Two test classes, AdvancedCodeTests and BuildTests, each keep their own private copy of the same helper. It answers the code editor dialog with the text to type and then clicks the button that opens it. The duplication means any change to how the code dialog is driven has to be made twice. Every test should use one shared way to edit advanced condition and action code.

Right now AdvancedCodeTests and BuildTests each define a static Edit(Editor, button, code). It queues Editor.Fill("bt_OK", "tb_Code", code) through editor.Answer and then calls editor.Click(button). The two bodies are identical. Other test classes will probably need the same step when they set advanced code. The Editor test wrapper already owns Answer, Fill and Click, so the step belongs there as an instance method. A third shared static helper class would be the other option. I prefer the instance method: the calls read editor.EditCode(button, code), like editor.Click and editor.Select.

The behaviour has to stay exactly the same. The answer must still be queued before the click, because the click opens the modal dialog that consumes it. The dialog's OK button and text box names stay "bt_OK" and "tb_Code". Every call site moves over: the condition and action edits in AdvancedCodeIsCheckedOnLeavingAndBuilt and its loop over wrong conditions, and the World 1 and broken-build calls in BuildTests. Then both private copies go. No new test is needed. The existing assertions should keep passing, with the syntax error text starting "Syntax Error : Advanced Condition or Action!" and the "Build unsuccessfully!" message, and that shows the shared helper types the code and confirms it as before.